Many source files in the CoreFeatures code carry stale `using` directives for namespaces they no longer draw on, such as the old PFLib and Infrastructure namespaces. These dead imports make the real dependencies of each file hard to see. They also keep alive references that block retiring those libraries. Clean the unused imports out so each file declares only what it actually needs, with no change in behaviour.

This WPF-related file imports a set of Pritatro.MackinawCPS namespaces, namely ApplicationPFLib, AppDataPFLib, CommonPFLib, CoreSettingsManagerPFLib, CoreUIFrameworkPFLib.ViewManager, RadioModelsManagerPFLib, UiResources, LOVs and the CommonUIPFLib Fields and Components namespaces. It also imports the CoreFeatures namespaces, AcpBusinessLayer, SeldeTro and CommonResources. The PFLib-era imports probably no longer resolve any type the file uses, so they are noise that falsely suggests a dependency on those libraries. I am taking them out and keeping the CoreFeatures, AcpBusinessLayer, SeldeTro, CommonResources and System imports. I am doing the same in many sibling files across the feature folders rather than leaving it piecemeal.

The main risk is a using that silently supplies an extension method or resolves an otherwise ambiguous type name. Removing it could then fail the build, or, worse, bind a call to a different overload. So I need to confirm the project still compiles cleanly with no new warnings, and check for extension-method usage before dropping each namespace. Project references to the retired libraries can be reviewed separately. Nothing behavioural should change, so the existing tests passing unchanged is the check that matters.